Every test class in the test project opens with the same block: it sets up the start that keeps App's configuration message away, makes its own temporary folder, copies the empty project template into it, and deletes the folder when done. Each file also repeats a long list of usings. The upgrade tests are one of these copies. When that start-up needs to change, every class has to be edited by hand, and they drift apart. I want the upgrade tests to keep their behaviour exactly, with the shared setup and cleanup done once for all test classes.

Today UpgradeTests implements IDisposable and does all of its own setup. Its constructor sets a DesigntimeLicenseContext, runs App's class constructor, and builds an "upgrade-tests-" folder with a GUID under the temp path. It creates a Logic subfolder there and copies EmptyProject.xml from App.SupportDir to Plant.lantalor. Then it loads that file through DAL and fills the Lantalor8xUpgrader's private state by reflection. Dispose closes the UpgradeLog and deletes the folder. DataTests and RuntimeTests carry almost the same lines, each with its own prefix. So the problem is duplication. Nothing in the upgrade tests is broken. But any change to the licensed start, such as also setting the product limits a project needs so that no test reads limits another test left behind, has to be copied into every class.

My plan is a shared base. TestSupport runs StartLicensed in its constructor and offers NewTemporaryDirectory(prefix). On top of it sits a TemporaryFolderTests class. It takes the prefix, exposes the folder as _root, provides CopyEmptyProjectTemplate, and deletes the folder in a virtual Dispose. UpgradeTests then derives from it with base("upgrade-tests"). Its constructor keeps only what is its own: the Logic subfolder, loading the copied template through DAL, and the upgrader's maps, stats, log and _projectDir. I prefer inheritance to an xUnit class fixture. A fixture is shared across a class's tests, and each test here needs a fresh folder and fresh licensed state. A base constructor runs once per test instance, as the current code does.

Order in Dispose matters. The UpgradeLog writes LANTALOR10Upgrade.log inside the folder, so it has to be closed before the folder goes. Otherwise the delete can probably fail on an open handle, at least on Windows. So UpgradeTests overrides Dispose, closes the log first and then calls base.Dispose. The base constructor also runs before the derived one. That means _root exists and the licensed start has happened before DAL or App.SupportDir are touched, the same order as now.

The using lists go as well. A global-usings file in the shared support file imports System, System.Collections.Generic, System.IO, System.Linq, the DataWorks, FlowWorks, Project and Utilities namespaces, and Xunit once. UpgradeTests then keeps only System.Data, System.Data.Odbc, System.Reflection, the DataAccessLayer namespace and the DataSets namespace. The licensing and RuntimeHelpers usings leave with the code that needed them. Every use of _dir in the tests becomes _root. That includes the Logic path where Main.fch and Old.fch are written, and the missing.pdb and x.pdb paths in the MdbTools test. _projectDir still gets a trailing directory separator, as the upgrader expects.

The same move applies to DataTests and RuntimeTests. DataTests also loses its private Open helper to a shared LoadDataWorks, and gains NewDataItem for the data item it builds. I have to check that every other test class still compiles once its own usings are gone. A file that used a namespace not in the global list needs to keep that using.

Nothing new needs testing in the upgrade tests. The existing facts should keep passing unchanged, with the same log, the same project directory and the same ODBC behaviour. What I want to pin down is that each test gets its own empty folder under the given prefix and that the folder is gone after Dispose. It would also be good to confirm that the product limits are set afresh for every test, even when another class changed one.